The path-building code for pedestrians and cats names its out-parameter "itercepts". The name is misspelled, and it does not say what the flag means, which is whether a street or sidewalk point was found. This is part of a wider naming cleanup in the codebase that also covers a vague loop counter, single-letter or capitalised parameters, and an oddly capitalised private field. The goal is that the path code reads clearly and follows the project's naming conventions, with no change in behaviour. Every existing error log and fallback must work exactly as before.

Both path builders in PathHelper declare a bool called `itercepts`. They pass it as an out argument to `GetSidewalkIntersection` and `GetLinesIntersection`, then check it and log a `[PathManager]` error when it is false. In the pedestrian routine it is declared up front and reused across three calls: the start leg, the intermediate leg and the end leg. In the cat routine it is declared inline on the first call with `out bool` and reused for the end leg. The name is misspelled. "Intercepts" also reads oddly, because the error messages talk about "No Street Point found" rather than interception.

I plan to rename it to `found`. That matches the wording of the log messages and reads naturally in `if (!found)`. I thought about something more specific like `intersects`, but the same flag also covers the parallel-lines case in `GetLinesIntersection`. There, "found" describes the outcome better than a geometric verb. Nothing in the call signatures changes. Only the local variable gets a new name, so the helper methods' own parameter names stay as they are. Because the flag is local to each method, the rename cannot touch anything outside this file.

I'll keep the existing behaviour exactly, including the odd parts. When the intermediate intersection fails, the error is only logged and `Vector2.zero` still goes into the path, as the comment says. The direction selection expressions built from `goingDown` and the inside-street flags stay the same, and so does the cat's fixed `(-√3, 1)` direction. Tidying any of that would be a behaviour change, and it belongs in a separate, deliberate fix rather than in a rename.

The same cleanup touches other files. `OnToggleClicked(bool p)` becomes `isOn`. `Bird.Initialize` gets the lowercase `endPoint`. The DialogueManager loop counter `i` becomes `charactersUntilSound`, which finally says what it counts down to. The `_ShopsBuiltCountByType` field becomes `_shopsBuiltCountByType`. One thing needs a check: `OnToggleClicked` is probably wired as a Unity event in the inspector. Renaming a parameter does not break that binding, since binding goes by method name, but I'll confirm the method name itself stays unchanged. I also need to find every use of the shop field so none is missed.

No test should see any difference. If path tests exist, they should confirm that a known start and end produce the same waypoint list as before, and that a deliberately parallel case still logs an error and adds `Vector2.zero`. For the dialogue counter, the sound should still play on character 1 and then every `_dialogueSoundFrequency` characters. A compile plus a quick play-through should show that nothing shifted.